The combo association builder no longer compiles now that the independent value's members are typed more generally. Its Parameter, Group and the nested association's IndependentValue no longer match what the dependent-value factories and the Add call expect. The aim is a clean build, with dependents built and linked exactly as before for combo associations holding nested associations or dependent values.

In this class, the association and dependent-value builders hand _independentValue.Parameter and _independentValue.Group straight to DependentValuesIndep.CreateInstance and DependentValuesDep.CreateInstance. The nested loop passes each child's dAssoc.IndependentValue to DependentObject.Add. Those members probably now have broader declared types than the factories and Add take, which are MilFunctionParameter, Group and FuncComponent. That leaves these call sites as compile errors. The sibling builder that filters on the "association" and "dependent-parameter" element names has the same call sites and needs the same fix. Related renames, such as AssociationType.dependent and the factory now returning XmlBaseDependencyAlgorithms, probably belong to the same move and still need checking where they are used.

I will add explicit casts at the call sites rather than narrow the declared types back. That keeps whatever generality the wider types were introduced for and confines the change to these builders. The catch is that a direct cast throws at runtime if the object is not really a MilFunctionParameter, Group or FuncComponent. An "as" cast would instead pass null on silently, which is worse. A test should build a combo association that has both nested associations and dependent values. It should check that DependentObject is created with the expected parameter and group and contains each child's independent value in order.